The player scripts for the mini-games (PlayerFlappy, and likewise PlayerDescenso and PlayerSalto) compare booleans against a local variable named `verdadero` that always holds true. This happens in Start, Update, OnCollisionEnter2D and the Die coroutine. It adds noise and makes the intent harder to read. I want these checks written as plain boolean conditions, with no change in game behaviour, so the scripts are easier to maintain and look consistent with each other.

In PlayerFlappy, each of Start, Update, OnCollisionEnter2D and Die declares a local `bool verdadero = true`. Start, Update and OnCollisionEnter2D then test fields with it: `Mover`, `Activo` and `Contar` are written as `== verdadero`, and the coroutine does `Contar = verdadero`. Comparing a bool to true is the same as testing the bool itself, so the local does nothing. It is also inconsistent, because nearby checks like `if(!Mover)` and `if(!Muerto)` already use the direct form.

I'll delete every `verdadero` local and write `if(Mover)`, `if(Contar)`, `if(Mover && Activo)` and `if(Activo)`. In Die, after the two-second wait, I'll assign `Contar = true` directly. Nothing else changes. The Sangre animation, the Cartel/Gui activation and the Coins threshold against `Coin2` stay as they are. Order of evaluation is unaffected, since `&&` still short-circuits the same way.

PlayerDescenso and PlayerSalto copy the same pattern, with PlayerDescenso also using it for `Izq`/`Der` in the touch handling, so I'll clean them up at the same time to keep all three consistent.

There is no new logic to test. A quick manual playthrough should confirm three things. Start still hides Gui when `Mover` is set. Update only drives input when both `Mover` and `Activo` are true. The buttons appear after death once `Contar` becomes true.